The names of the friend picker's exit codes are awkward and redundant. Values such as EXIT_CODE_CANCEL, EXIT_CODE_FAIL and EXIT_CODE_INIT repeat the enum's own name and do not read as plain outcomes. The members should describe their state plainly, and every caller should keep behaving exactly as it does now.

The enum FRIEND_PICKER_EXIT_CODE is being renamed to clearer member names. In this screen, the picker-closed handler stores the exit code, clears WaitingForFaceBooFreidnPicker, and calls OnCanceledFriendPicker when the code is the cancel value or the fail value. Before it opens the picker, the setup path resets exitcode to the init value and sets the waiting flag to true. The only thing needed here is to switch these references to the new members: CANCELLED, ERROR and NONE. The logic stays the same: cancel and failure both still go to OnCanceledFriendPicker.

I am not adding aliases or keeping the old names alongside the new ones. A clean rename lets the compiler catch every reference that was missed. The enum declaration lives elsewhere and probably also gets a success member renamed, so other users of the enum, such as the social manager or the picker callback, still need to be checked. A quick test should confirm that a cancelled result and an errored result both trigger OnCanceledFriendPicker, and that reopening the picker resets exitcode to NONE.